The admin frame's left menu links only to the admin home page and the administrator page. An admin cannot get to the content pages, so those pages can only be reached by typing their address. The menu should link to each one: news, news categories, friend links, votes, adding a vote, the guestbook, product comments and the other information texts.

Today HtmlShop_Page_Init in _System_Left splits a pipe-separated string into pairs of page and label. It then writes one list item per pair, with an anchor targeting the "main" frame. It steps by 2 through UBound, so the string must keep an even number of fields. The menu holds only two entries, _System_Main.aspx and SuperUser.aspx, which is why the content admin pages are unreachable from the frame. The simplest fix keeps the same structure and extends the string with the new pairs. That leaves the loop and markup untouched, and I see no reason to introduce a table or config for eight links.

The href values must match the file names exactly as the pages are named, including the mixed-case VoteList.Aspx and Comments.Aspx. A test should fetch /left.aspx while logged in and assert that each href="page" appears. Every label must come right after its page so the pairs stay aligned.